The GetResponse method in MiniDict works, but its local names (res for a request, hwr, s, read) are cryptic or misleading. It also keeps a needless temporary html variable. I want it to read clearly, with behavior unchanged, so future maintainers can follow it easily.

GetResponse builds an HttpWebRequest for a fixed dictionary URL that queries the word "tab". It opens the response, stream and UTF-8 StreamReader in nested using blocks, reads everything into a local html string, and returns it. The logic is fine. The trouble is naming: the request is called res, which reads like "response", and hwr, s and read say nothing useful. The html variable exists only to be returned on the next line.

I'll rename these to request, response, stream and reader, and return reader.ReadToEnd() directly. I'm keeping the stacked using statements and the fixed URL, since changing the structure or parameterizing the word would be a behavior change, not a cleanup. Everything here is local, so no callers need to change. A test, if any, only needs to confirm the method still returns the full UTF-8 body unchanged.